The part-time job (baito) game's built prefab has no pause button in its top group. A player cannot pause mid-job, and the pause dialog can never be reached: OK should end the job and Cancel should resume play. The game screen needs this button, and tests need it too.

The prefab builder for BaitoGame wires up the top group with the timer, the power bar, the Meat label, the bonus bar and its thumb. It has no button that calls BaitoUIMain's GamePause handler, so nothing ever opens the pause dialog. The game object already has a pause dialog background in this prefab, so only the trigger is missing. I'll add a button named "PauseButton" under game.UITopGroup, created with the same Button helper that the result's quit button probably uses, and have it target the game with "GamePause". I'll also update the comment that lists the prefab's parts.

The test should press PauseButton after the countdown has enabled the game. It waits for the DoubleButtonInfo dialog and checks that the game is disabled. Cancel should re-enable the game. Pausing again and pressing OK should show the finish group, and the result's quit button should then clear BaitoUIMain.Instance. I'm factoring the countdown steps into a shared helper so both job tests can use them.